The boss tests build the flashing boss warning by hand. They create a loose "Waring" object and push its GUITexture into the UI's private "guiTxs" dictionary through reflection. That skips the real path, where the UI collects the warning from "GUI Textures" on Awake, so the tests would still pass if that collection broke. The warning should come from the shared level setup, the same way the real play scene provides it.

Right now BossTests has a Warning() helper. It makes a new GameObject named "Waring", adds a GUITexture to it, and writes that into UI.me's "guiTxs" dictionary through the F<> reflection accessor. The boss-rank test keeps the returned object so it can watch the warning. The challenge-rank test calls the helper only for its side effect. The drawback is that this reaches into UI internals and fakes the lookup the UI does on Awake. Whether the UI actually finds "GUI Textures/Waring" is never tested, and if the UI renames its dictionary the helper breaks.

I'd rather have the shared scene builder in Levels put a GUITexture on the existing "GUI Textures/Waring" object, next to where it tags the SceneObject keys, so the UI picks it up naturally. Then the helper and both calls to it can go. The boss test just gets the object with GameObject.Find("GUI Textures/Waring"). One thing to confirm is that the component exists before the UI's Awake runs. The setup callback inside Levels probably runs early enough, but that needs a look. The boss test should still show the warning being raised and holding the wave, and now it checks the real lookup as well.